The mission test classes are labelled with internal tracking codes. The ring mission tests carry "J24", and the searchlight tests carry "J27". The codes appear both in the doc comment that opens each class and as a prefix on every test method name. Outside whatever list assigned them, these codes mean nothing to a reader, and they clutter the test runner's output. Drop the codes so that each test's name and summary say only what the test checks.

Right now the ring mission test class opens with a doc comment that starts "J24:". Each of its tests also has a J24_ prefix, for example J24_RingsInOrderArmThePadAndTheLandingWinsThreeStars and J24_TheFirstCheckpointsAlternateIsOpenFromTheStart. The searchlight class does the same with J27. The rest of each name already describes the behaviour under test, so the prefix adds no information. It only ties the tests to a numbering that readers don't have.

The fix is a plain rename. I remove the code and its colon from each class summary, keeping the rest of the sentence and starting it with a capital "The". I also strip the J24_ or J27_ prefix from every Fact and Theory method. I could have swapped the codes for a category attribute or a nested class per mission. But the class names already group the tests by mission, so removing the codes is enough.

Nothing changes in the test bodies, the InlineData rows, or the Build and Pass helpers. Discovery is by attribute, so xunit will still find the renamed methods. I should check that no runner filter, CI script or document selects tests by the J24 or J27 prefix, because such a filter would quietly match nothing after the rename. The other mission test files probably use the same prefix scheme with other codes, so I'll treat them the same way for consistency. Success here is simply that the suite builds and runs the same number of tests as before, under the new names.